The session journal's playtime API is named "playback": StartPlayback, ObservePlayback, BindPlayback, WithPlayback, Playback, ReadPlayback and the SessionPlaybackView record. But the underlying table is called playtime, the result type is PlaytimeSummary, and the reply field is Playtime. "Playback" suggests media replay, not time spent in a game. That mismatch confuses anyone reading the coordinator, the player-data reads or the tests. The API should consistently say "playtime" across the journal and its callers, with no change in what gets recorded or summed.

The journal tracks time spent in a game per session. The start method inserts into the playtime table with INSERT OR IGNORE, so the first start time is kept, and a null playthrough id is stored as NULL. The observe method updates observed_utc and, when asked, ended_utc. The bind method later fills in the run id. A summing method returns a PlaytimeSummary for an owner, or for one run when a playthrough id is given. WithPlayback decorates a SavedGameChoice with per-run and per-owner seconds. ReadPlayback opens the database read-only and builds a SessionPlaybackView of owner totals and (profile, run) totals. Every one of these methods and the view record is named "playback", while the table, the summary record and the reply field all say "playtime". The word does not fit what is tracked, and it has spread into callers' local names such as playbackView and playback.

I want a pure rename with no behaviour change. The start, observe, summing, bind, decorating and reading methods become StartPlaytime, ObservePlaytime, Playtime, BindPlaytime, WithPlaytime and ReadPlaytime, and SessionPlaybackView becomes SessionPlaytimeView. PlaytimeSummary already has the right name and stays. I considered keeping the old names as forwarding wrappers. But the view record is internal, the coordinator and player-data reads are the main callers, and stale aliases would keep the confusion alive. So I rename outright and fix every call site in one go.

Naming the summing method Playtime puts a method with the same name as the domain concept on the journal. That matches the existing "Playback" pattern of a noun-named query, and it does not collide with anything in the class, because the table name lives only inside SQL strings. The SQL text itself stays untouched, so stored data and schema are unaffected. The comment that mentions BindPlayback by name needs updating too, or it will point at nothing.

Callers to update include the coordinator's current-saved-game handler, which calls WithPlayback and Playback. The exit path calls ObservePlayback and BindPlayback. PlayerDataReads holds a SessionPlaybackView and locals named playback and playbackView; I will rename those locals and the comments around them so the file reads consistently. One comment in PlayerDataReads says the value "stays null" for an empty key, and another in the coordinator mentions "null playback". Both carry over with the new word. Other places probably reference these members too, so I will let the compiler find any I miss rather than rely on search alone.

There is little edge-case risk, because the logic is untouched. The null-playthrough path still stores DBNull and can be bound later. ReadPlaytime still returns an empty view when the file does not exist. The run-versus-owner split in WithPlaytime is unchanged. Optional parameters keep their defaults: ended false, confirmed true on observe, and playthroughId null on the summing method. That default matters because WithPlaytime omits the argument when it sums the owner.

The existing setup test already exercises the whole flow. It starts a session with a null run, binds run-1, observes after 62 minutes, then has a crashed session on run-2 observed at 10 minutes. A restarted journal should report 62 minutes for run-1 and 72 minutes for the owner, and the decorated choice should carry 10 and 72 minutes. Switching that test to the new names and keeping those expected values pins down that the rename changed nothing observable.